The boss arena test runs each arena boss from its intro to its death and on to the tournament score screen. It does not yet cover the RavenousCity, GoblinFactory and Catacombs bosses, so those three arenas need adding. Some of these bosses can likely only be hurt through parts such as clones or a head, and their fights may run long enough to kill the Paladin, so the current hitting loop probably cannot finish them. A new tournament test also needs the same way of fighting a boss to its death, and it should reuse this one rather than keep its own copy.

Right now the test finds the Paladin and simulates a hit every 20 frames while the boss is alive. Each hit is a `DamageInfoEx` of 3 with `WeaponType.Cut`, delivered through `ApplyAttack`. It picks exactly one target. That is the boss if `GetVulnerabilityBoxCount()` is above zero. Otherwise it is the first active, living `Enemy` that has vulnerability boxes, which stands in for a clone. The loop ends when `BossDeath` arrives in the `BossMessages` recorder, and it gives up after 60 * 60 frames. Nothing keeps the Paladin alive in the meantime.

For the three new arenas that single-target rule is probably too narrow. A boss whose damage passes through a head or through several parts may show a body box while the part that actually takes damage is a different object. In that case, hitting only one thing can stall the fight. I want a broader rule: each strike hits every active, non-dead `Enemy` in the scene that has vulnerability boxes. That set includes the boss itself whenever it has boxes, so I can drop the special case for it. If stray minions also get hit, that does no harm, because the test only watches for the boss's death message. I take the query into a list before striking, since `ApplyAttack` can kill or spawn objects while the loop is still going through the scene. I also refill `paladin.HP` to `MaxHP` on each strike tick, because a long fight must not end with the Paladin dead. The time limit goes up to 60 * 100 frames to leave room for the slower fights.

The tournament test needs the same loop, so I am pulling it out into an `internal static` helper on `BossArenaTests`. It takes the game, the message recorder and the `IBoss`, and returns whether the death message arrived. The recorder class has to go from private to internal, so the other test class can create one before each fight. Keeping a single helper means both tests fight bosses the same way. One side effect needs a check. In tournament mode the boss `Hurt` override now passes the HP the boss lost to `TournamentManager.OnBossHit`. That means these simulated hits feed the score, and the tournament test depends on this when it expects the score to grow.

The existing theory stays the same apart from the three new `InlineData` entries and calling the helper in place of the inline loop. It still asserts `boss.IsDead` afterwards and still waits for `TournamentScoreScreen`.

The new cases should show that each added arena reaches the boss intro, takes at least three moves, and ends in `BossDeath` within the new limit. They should also show that it hands on to the score screen. The tournament test should show that the shared helper can bring two bosses in a row to their deaths, and that each fight raises the score.